Callers of the shared Result type have no simple way to build a successful typed result without data. They also cannot build a failed typed result from one message plus data. Once a result exists, they cannot add more messages to it. Each caller ends up writing its own list-merging and wrapping code. These helpers should live on Result itself.

Today Result offers Success(), Success<T>(T data), and several Fail<T> overloads: one message with default data, many messages with default data, and many messages with data. Messages is a settable IEnumerable<string> that starts as a list. To get a typed success with no payload, a caller must write Success(default(T)). To fail with one message and keep the data, the caller must wrap the message in an array. To add messages, the caller must concatenate by hand and handle a null Messages. The web-service error marshalling now works as extension methods, and paging gets a typed helper, so callers will probably lean on these Result shortcuts more.

I'll add a Success<T>() that forwards to Success(default(T)) and a Fail<T>(string, T) that forwards to the array overload. I'll also add an AddMessages method that treats a null existing Messages or a null argument as empty and keeps the existing messages in front. It should store a concrete list rather than a lazy sequence. One thing to check is overload resolution: Fail<T>(string) next to Fail<T>(string, T) is fine, but if T is string, Fail<string>("a", "b") picks the new overload. Tests should pin down the order from AddMessages, its handling of nulls, and that Success<T>() gives Succeeded true with default data.